In the curry rice kitchen upgrade panel, two upgrade states show only the cash price. The gold price object and its text are hidden. Players should see both the cash and the gold cost for these upgrades, so they know what the upgrade costs in each currency.

In two branches of the upgrade display logic in CoreUpGradeKitChenCurryRice, the panel is filled in differently from the other price slot. One branch sets max to "7 B" and the other sets it to the next dish count. Both turn on priceObj[0] and write priceCashMain into priceText[0], but they deactivate priceObj[1] and also deactivate priceText[1]. So the gold slot never appears, even though priceGoldMain is presumably computed for these levels too. I should confirm that priceGoldMain is set on these paths before relying on it.

The fix is to turn priceObj[1] on and write priceGoldMain.ToString() into priceText[1]'s Text component, mirroring the cash slot. I no longer deactivate priceText[1] directly. If it was disabled here before, it may stay hidden unless another branch re-enables it, so that needs a check. A test should confirm that both price labels show the correct values in these two states.